When an app has the stories feature, the App / Stories switch sits in its own row under the top toolbar. That row takes vertical space and pushes the designer area down. It also looks detached from the toolbar it belongs to. The switch should instead appear centered at the top of the toolbar row, floating over the layout rather than taking a row of its own. Its behaviour and visibility should stay the same: hidden by default and shown only when the stories feature states make it visible.

Right now the root builds the collapsed TopToolbar, then adds a collapsed Grid (initialized through InitAppModeTabBarGrid) that holds an Uno.Toolkit TabBar with the Application and Design items. After that it adds the designer grid with its left, gripper, design and right columns, and finally an overlays grid from BuildFullScreenOverlaysGrid. Because the switch grid is a direct child of root, it stacks as a separate element between the toolbar and the designer. The root probably lays children out in rows, so the switch claims its own band of height. That band is the visual problem.

I'll keep the same tree for the TabBar, its two TabBarItems, their icons and text blocks, and all the Init callbacks, so the state bindings that toggle visibility keep working. What changes is the parent: the switch grid becomes the first child of the overlays grid, with HorizontalAlignment Center and VerticalAlignment Top. It then floats at the top centre without reserving layout space. I considered merging the switch into TopToolbar itself, but that would couple it to the toolbar control and its own visibility. The overlays grid already exists for content that sits above the layout, so it is the cheaper fit.

The order inside overlays matters. Adding the switch first, before the intro host, keeps the HotDesignIntro drawn above it when it is showing. I should check two things. First, that the overlays grid spans the toolbar row, so that "top" really lines up with the toolbar. Second, that InitAppModeTabBarGrid doesn't set a Grid.Row that assumes the old position in the root, because under overlays that row index could misplace it. A test should confirm that the switch stays collapsed by default. It should also confirm that, once made visible, the switch is centered at the top and the designer grid's position no longer shifts.